When an item whose tax structure is "On Tax" with no base structure is entered right after a stacked line (a structure that sits on a base, such as a 9% "On Tax" over a 9% inclusive base), the new line picks up stale base and own-factor values from the earlier line. The line's tax split should show a zero base factor and the structure's own factor, whatever was entered before. Otherwise the stored tax breakdown for that line is wrong.

In each of the entry paths here, the "On Tax" branch without a base structure looks up Factor, TaxOn, STax, Cummulative_Type and Tax_Type for the item's own code and sets sfact from it. The existing comment says outright that vat1 and vat2 are not assigned on this path. The stacked path does assign them (sfact there is vat1 + vat2), so vat1 and vat2 probably live beyond a single entry. A no-base line that follows a stacked one then carries the previous line's base and factor into whatever reads vat1/vat2 later. The fix is to set vat1 to 0 and vat2 to Convert.ToDouble(sfact) right after sfact is settled inside the row-found block. That keeps the no-row case unchanged: sfact and the rest still keep their earlier values, as the comment in the sister file says. I'd rather do this than reset vat1/vat2 at the top of each entry, because that would change what the other branches see. The same block repeats in six places in this file and three in the other file, so every copy needs the two assignments, and the comments should say vat1 is 0 and vat2 is the own factor.

A test should seed a 5% exclusive "On Tax" structure with serial 0. It should enter it after a stacked ITSGST18 line in the purchase order screen, and after a stacked line in the wastage screen as well. Then it should check that the base columns read 0 / 0.00 and the own columns read 5 / 5.00 on that row.